In the intersection loop, the FID read from the DLTBGX201 source column is stored in a local named `_gx202`. That name points at the wrong layer and is easy to misread when checking the intersect test. The name should match its source, with no change in behaviour.

Right now the loop reads the FID_ column at `index_gxgc` into `_fidGxgc`. It reads the column at `index_gx201` into `_gx202`. Then `isIntersect` is set when both values are not -1. The comment above it says a piece intersects only when it has both a change-process parcel and an FID_DLTBGX201 source. With the name `_gx202`, a reader might think the check uses some other "202" layer. It might also look like a plain attribute value rather than an FID. Renaming it `_fidGx201` matches the `_fidGxgc` pattern, so the condition reads the same way as the comment.

This is a rename only. The index used, the -1 sentinel and the `&&` logic all stay as they are. I still need to check the rest of the loop for any other use of `_gx202` so that it compiles. A test should confirm that the same pieces are counted as intersecting, and that a piece with -1 on either side is still excluded. In a related spot, `layerPath` is being renamed to `tempDir`, since it holds the temp directory and not a layer path.